The error factory methods in the shared exceptions carry ExceptionDisplay attributes with six bare positional strings. A reader cannot tell which one is the resource id, the group, the file, the key or the class, so a mix-up goes unnoticed. Each value should be labelled by name, and the metadata it produces must stay the same.

Today each ExceptionDisplay on DependantFileUserException.WithMessage and FileHasDependentFiles passes six strings by position. The code "Shared-DependantFile-DB6B9772" sits beside "DB6B9772", "Shared", "DependantFile", "FileHasDependentFiles" and the class name. The only thing that says which value is which is parameter order. I plan to pass every value as a named argument: exceptionCode, resourceId, resourceGroupName, resourceFileName, resourceKey and exceptionClass. I use the same names as in the DataManagement file. The attribute's constructor that accepts these names, and maps them onto ExceptionCode, ResourceKeyHash, ResourceGroupName, ResourceFileName, ResourceKey and ExceptionTypeName, is being updated alongside this file.

The values themselves must not change. The resourceId must still match the hash at the end of the code, and resourceKey must still match the GetString key. The attribute is also moving to the PelneRex.Shared namespace. The short attribute name should still resolve from here, but qualified uses elsewhere need a look. A test should read the attribute on both methods through reflection and check that the six values are the same as before.